The locale loader reads the Russian and English string resources using loop variables named `val` and `val1`. These names say nothing about what the variables hold, and the numeric suffix makes the two loops hard to tell apart. The variables should have descriptive names, and behaviour should stay the same. This is part of a broader naming cleanup across the codebase.

Each of the two nested readers pulls lines from an embedded `.locale` resource stream. It splits each line on a tab and adds `kv[0]`/`kv[1]` to `ruStrings` or `enStrings`. The line variable is called `val` in the Russian loop and `val1` in the English one. "val" reads like the value half of the pair, which it is not: it holds the whole raw line, key included. The `1` exists only to avoid a clash, yet the English loop's `kv` already shadows nothing, so the suffix adds no meaning. I'll rename them `ruLine` and `enLine`. These names match the stream and reader names (`ruStream`, `enStreamReader`) and say what the variable holds.

This is a pure local rename. The existing comment about missing tabs throwing on `kv[1]` and duplicate keys throwing on `Add` still applies unchanged. No callers are affected. No new test is needed beyond confirming the dictionaries still load.